The list of reply opcodes that ShengHenModel registers on the logic client is a row of bare numbers (16601, 16603, … 16669). Nobody can tell which message each number stands for, and checking or adding an entry means looking each one up by hand. I want every entry to show which GameMessage it is. The set of opcodes the model listens for must stay exactly the same, so that registration and removal behave as they do now.

COMMANDS_LOGIC is a static int array of sixteen literal opcodes. The comment above it says the whole array goes to both registration and removal, and that 16659 appears twice. The numbers carry no meaning at the call site, so the list is hard to review and easy to get wrong when a new reply opcode is added. The GameMessage enum already names these messages. I will write each entry as a cast of the matching member, such as GM_REQUEST_ANGEL_RETURN, GM_BLESS_EAT_RETURN and GM_DEBRISEXCHANGE_LIST. I will keep the array's type as int[], because the registration code probably expects ints, and changing it would mean touching other files.

The main risk is a wrong mapping. Each enum member has to resolve to the same integer as the literal it replaces, in the same order. I also keep the repeated entry where it is now, at the end as GM_BLESS_CANCEL_RETURN. Whether that repeat causes double handling is a separate question. I still need to check that GM_BLESS_CANCEL_RETURN really is 16659, and that the oddly named GM_UNLOCK__BLESS_RETURN is the member that matches its slot. The comment should name the repeated member instead of the number. A test should compare COMMANDS_LOGIC, cast back to ints, against the former sequence 16601 through 16669 plus the trailing 16659. That would catch any member that resolves to the wrong value.